When the read-only password viewer popup is open, pressing the phone's Back key should close just the popup and leave the user on the same page. Reopening the viewer for another entry should show only that entry, with nothing left over from the one viewed before.

The viewer test taps a HubTile, reads the read-only url_name, url_id and password fields, and closes the popup with OKButton. Dismissing the popup with the hardware Back key is not exercised. Back probably goes to the page's normal back handling instead of the open popup, so it may navigate away or exit while the popup is still open. I want Back, while the viewer is up, to close the viewer and stop the navigation. Whatever page handles Back probably needs to check for an open viewer first. I also suspect the viewer may keep fields from the previous entry when it opens again, so it should be filled fresh each time.

In the test, the second close goes through back instead of OKButton. The snapshot after that must show no "popup:" but still show a "page:", so the app stays on the page and does not exit. The bing snapshot must not contain url_name "gmail", so no data carries over between entries.